The end-to-end game test checks the rate-me window only for the case where the player dismisses it by clicking outside. Nothing covers the top rating. The test should also cover a player who is asked again and gives five stars. That player should receive the rate bonus crystals from the server, and the window should close to the store link for the platform's build.

Today the test waits for RateMeWindowProject to be the front window, clicks closeOutsideButton, and waits until no window is open. Right after that I can trigger the prompt again through SingletonManager.Get<RateMeManager>().Rate() and click starsButtons/star5. Before doing so I record me.CrystalsAmount. I work out the expected reward from content instead of hardcoding it: the bonus items whose bonus_id equals ProjectSettings.rateBonusId, whose type_id is "MONEY", and whose value is 1, summing value2. That way the test keeps passing if the reward is tuned.

The crystals arrive from the server asynchronously. So the wait has to hold until both conditions are true: no window is open, and the crystal amount differs from the snapshot. Without the second condition the assert could run before the grant lands. After that I assert the exact sum. I also check that Application.lastOpenedURL matches the url of the single build in VersionInfo.builds whose pf equals CompileConstants.PLATFORM. Using Single also pins down that the current platform has exactly one such build. The level-up section that follows depends on the crystal balance, so it probably needs a look to make sure the reward doesn't throw off its expectations.